Callers that want to run a script against just a data context must spell out a null WAA, a null object and false for the reload flag every time, and the same goes for preparing an evaluation context's namespaces. Both should accept a script and data alone, so new code stays short.

Today the ScriptContext constructor that takes a script string and an MData context also demands an MWaa, an MData object and fReloadWaaAfter, all of which it passes straight to Init. EnsureContextNamespaces likewise requires a waa and an obj next to the MEvalContext. New callers, probably the inventory, body and combat code coming in alongside, mostly have no WAA or target object, so they would repeat null, null, false. Giving these parameters defaults of null, null and false fixes that. I prefer this to adding overloads because the existing constructors and Init already handle nulls, and one signature is easier to keep in sync.

Existing call sites compile unchanged, since they pass every argument. I still need to check for overload ambiguity. The concern is the other ScriptContext constructors that start with a string and an MData, which may now collide when called with only two arguments. A test should build a context from only a script and data and confirm it behaves like the explicit null, null, false call. It should also check that EnsureContextNamespaces called with only ectx still sets up dialog_state.